The workflow's data-part selection has no way to request a correction template document or XChar documents. The transfer helper also refers to some existing parts (original input data, pages, quick QCR) under different names. Both new parts should be selectable, and the helper's names should resolve to the existing parts.

Today the flags enum in valreza.Workflow.Core ends its single-bit members at Eml = 1 << 14. It also has composites like OCRDataGetWithFields (OCRDataGet | Pages) and OCRDataSetWithFields. I add CorrectionTemplateDocument at 1 << 15 and XCharDocuments at 1 << 16, the next free bits after Eml. I still need to check that no composite or later member already uses those values. For the transfer helper's names I use aliases (OriginalDocumentBytes = OriginalInputData, PageCollections = Pages, MultiPageResultReaderQuick = QuickQcr) rather than new bits. Separate bits would let the same data be requested two ways and break HasFlag checks. I also add PagesAndFields as Pages | Fields.

Aliases have a known side effect. ToString and name-based serialization of a shared value may produce either name, so anything that persists these flags by name needs a look. The helper and the code that fills each part probably also need cases for the two new parts. A test should check that the two new members are single distinct bits and that each alias equals its target. It should also check that PagesAndFields has both Pages and Fields.